When several users share the application, a user who has no stored values of their own should start from the default settings that are provided in the default settings folder (the encrypted .cjson files). Today those defaults should also reach every new user, not the values the previous user left in memory. Settings a user has not stored yet should still get the current defaults at a later start.

My guess is that the settings manager applies the files under DefaultSettingsPath only once, when a settings object is first created. After that, Load(user) probably keeps whatever the object already holds if the new user has nothing saved. So if Ann raises VoSettings.JpeqQuality to 70 and Bob logs in, Bob probably sees 70 and not the default of 40. There is also a second case. Once a user's settings are saved, a setting that the user never touched may be frozen at the values current at that time. Or it may lose its defaults entirely on the next start. I still need to read the load path to confirm both. The fix I want: whenever a user's settings are loaded, each setting is reset to its defaults first, and only then overlaid with what the user actually stored.

The test should use the same VoSettings instance across the user switch, because the objects are shared and updated in place. It should write a default with JpeqQuality 40, change it to 70 for Ann, then check that Bob gets 40 back. Then Bob saves. After that, the test writes a HitSettings default file with HitFittingSettings.UseDualPlot set to false, which only appears after the save. A fresh configuration loading Bob must then report false. This pins down that settings missing from a user's saved state take the defaults at load time, not whatever was there when the save happened. Encrypting the default files needs SettingsExchangeTests.Encrypt, and the test needs the Hit settings namespace.